Waiting on a print job can hang indefinitely. The wait only stops when the job's status is exactly one terminal value, but real statuses often combine several flags or report Printed. I want any terminal status, alone or combined, to end the wait in both places that poll print jobs.

Today the loop refreshes jobInfo and breaks only when JobStatus equals one of Blocked, UserIntervention, Deleted, Error, Offline or Completed. PrintJobStatus is a flags enum, so a spooler can report something like Printing plus Error, or Printed plus Deleted, at the same moment. An equality test misses those combinations. It also never treats Printed as an end state. The loop then keeps polling, and if the job disappears or settles on a combined state, the wait never ends unless canContinue says to stop. The other polling routine has the same while condition, so it needs the same fix.

Adding more equality cases would not help, because the combinations are open-ended. Instead I mask JobStatus against the union of terminal flags and stop when the result is nonzero. I also add Printed to that set. The behaviour stays the same: breaking out neither cancels nor reports failure, and the canContinue cancellation path is unchanged. Tests should cover a combined status such as Printing plus Completed ending the wait, Printed alone ending it, and Printing or Spooling alone continuing to poll.